The generated C# bindings emit Java constant fields with a redundant cast in front of their literal values. A string constant gets `(string) "release"` and an int constant gets `(int) 1`. The casts are harmless to the compiler, but they clutter the generated sources, make them noisier to review, and may trip analyzers that flag unnecessary casts. Constants should be written with plain literal initializers, so that the output reads like hand-written C#.

Right now every `public const` field in the binding output, such as `BuildType`, `ApplicationId`, `Flavor`, `LibraryPackageName`, `VersionName` and `VersionCode` in `BuildConfig`, has an explicit cast to its own declared type placed before the literal. The `RegionUtil` strings have the same pattern. The literal already has that type in every case, so the cast adds nothing. It is probably there because the emitter writes the cast unconditionally, without checking whether the value's type already matches the field.

I am only dropping the cast where the literal's type equals the declared field type. I am not removing it everywhere. Some constants may still need it, for example a literal narrowed to `short` or `byte`, a `char`, or a value whose natural literal type differs from the field, so the emitter logic needs a look before I decide how broad the rule is. The values, the `[Register]` attributes, the `[Obsolete ("deprecated")]` on `ApplicationId`, and the Metadata.xml comments all stay as they are. Only the initializer text changes.

Every generated expected-output file that contains const fields has to be updated in step, which includes the `RegionUtil` file as well as `BuildConfig`. Tests should pin down the exact text of string and int constants, including the empty string in `Flavor`. They should also keep a case where a cast is still required, so a later change doesn't strip a needed one.